The doc comments on NativeSetting and NativeConfiguration only call them "compatibility bridges". That tells a reader nothing about what they hold or do. The summaries should say plainly that these are the Defense, gathering and death code's settings, read from Saga's own settings, so that maintainers can follow the adopted code.

Right now NativeSetting<T> wraps a Func<T> and returns its result through Value. NativeConfiguration.Bind takes a section, key, default value, description, a synced flag and acceptable values. Below that, a comment says five keys are answered from their group's activity state rather than a stored value. Neither summary says any of this. Both just say "compatibility bridge", which points to some outside reference and not to what the class is for in this project. I want each summary to describe the class's role here. NativeSetting is a setting of the Defense, gathering and death code, read from Saga's settings. NativeConfiguration binds those settings by section and key to Saga's settings, and it also adds YAML families to NativeData. I should check that last claim against the rest of the class before I commit to the wording.

Only comments change, so behaviour stays the same and no test is needed. I am making a similar wording fix in DefenseSkill.LocalShare's summary at the same time. There, "a treat" becomes "a perk's percent at 100", which matches its percentAt100 parameter. That keeps the vocabulary consistent across the adopted code.